Card operations with the Omnikey reader report success even when the reader fails. The result of the CHANGEKEYS step, of the write to block 5 and of the final WRITE_MIFRARE_CARD call is ignored, so a card can be half-written while the caller believes it worked. The reader dialog is also never disposed after each use. If the PM_Anlagen lookup throws, its data reader stays open on the shared connection. Any failed step should make the operation return false. Dialogs and readers should be released each time, so that repeated card handling stays reliable.

The card routines in this class return bool, but several steps inside them ignore their results. After the PM_Anlagen lookup, the Omnikey branch calls CardCommunication5422(0, 10) and carries on. The later sequence does the same with that call, and the existing comment says outright that the result of DataWrite(5, …) is not checked, so it goes on to block 6 either way. The WRITE_MIFRARE_CARD call at the end is followed directly by return true. A reader error or a card pulled out mid-sequence is therefore reported as success. The natural fix fits the existing contract: treat a result greater than zero as failure and return false on the spot. Exceptions would force every caller to change, and the methods already use false to signal failure.

Two leaks sit next to this. The helper that shows OmnikeyForm runs it, optionally calls ChangeKeys, and returns CardCommunicationResult, but never disposes the form. I want to dispose it before returning. The result is read after Dispose, which is probably fine because it should be a plain stored value, but I need to confirm it does not touch a disposed control. The second leak is the PM_Anlagen lookup. It declares its OleDbDataReader inside the try. The comment notes that Convert.ToUInt16 throws when Impulswertigkeit or ZStand1 falls outside 0..65535. In that case control reaches the catch with the reader still open on con, which probably blocks later commands on that connection. I'll hoist the variable to before the try and close it in the catch when it is not null. I'm not touching the success path here. Whether the reader is closed there still needs a look.

The main edge case is partial writes. Returning early after a failed block 5 write leaves block 6 and the later blocks untouched. That is better than writing further to a card that did not accept the previous step, but the card can still hold a mix of old and new data. Callers that already treat false as failure need no change. I should still check whether any of them show a message or update the database before they look at the return value.

Tests should use a fake reader whose result is nonzero at each checked step in turn. Each time, the method should return false, no later block should be written, and the reader form should be disposed. A separate test should feed an out-of-range Impulswertigkeit and check that the connection can still run the next command.